The test scenario map has no title entries, so the script constructor's value choices for title parameters, and lists that mix titles with other names, cannot be checked. The map should include one title, so tests can confirm it is read and offered correctly.

The builder writes the scenario tag from a chain of Block calls at fixed offsets. Each call gives an entry count and the raw bytes. The chain goes from the two flag entries at 0x1E0 straight to the bsp block at 0x210, so nothing ever fills the title block, which I take to be at 0x1F0. I plan one 36-byte entry whose first short is 2. That field probably indexes the map's string table, which would give the name "title_a". The rest stays zero, as with the trigger and bsp buffers built next to it.

Using a single entry keeps the expected lists short. The entry size has to match what the reader uses for each element, or every entry after the first would read at the wrong place. I place the call in offset order, between 0x1E0 and 0x210, so the chain is easy to read. The constructor tests should pin down that type 16 offers exactly "title_a", and that type 11 lists "", "volume_a" and "title_a" in that order.